In the planification service, the loop variable names say the wrong thing. The loop over a planification's hour ranges (horas) names each item `day`. The loop over its day ranges (dias) names each item `days`, even though an outer `day` is already in scope. This makes it easy to misread which value is being compared. I want names that match what the loops iterate, with no change in behaviour.

In the current-planification lookup, the code first checks that today falls inside one of the `dias` ranges. It then walks `planification.horas` using a variable called `day`, and on that item calls ToStartHour, ToEndHour, ToIncidenceName, ToIncidenceColor and DisplayHourRange. Those are hour-range members, so `day` is misleading, and I rename it to `hour`. In the per-day text builder, the loop over `planification.dias` uses `days`, right next to the outer `day` whose `DateTime.Date` is compared against each range's start and end. `days` is plural for a single range and is one letter away from `day`, so I rename it to `dayRange`. That keeps it distinct from the outer `day`.

I could have refactored the loops into helpers, but this is only a naming pass, like the others going through the project at the same time (`cardId`, `request`, `response`). Every use of the old names sits inside its own loop body, so nothing outside has to change. Behaviour stays the same: the `>=`/`<=` comparisons, the early return on the first matching hour, and adding text once per overlapping range all stay as they are. The existing tests should still pass without any edits.